Several rough edges in the main image window need fixing. If I close the window or replace the image, answer Yes to saving, and then cancel or fail the save, the window closes or the image is replaced anyway, and the unsaved work is lost. A closed window also keeps receiving static events. Zooming can jump back to a stale step when the mouse leaves the track bar. Photoshop is not found on comma-decimal locales. I want unsaved work kept whenever the save does not happen, and these other faults gone.

The close handler asks whether to save an unsaved image. On Yes it calls _SaveImageItem_ItemClick and then lets the close go ahead. It never looks at whether the save happened, so cancelling the file dialog or the TIFF options still disposes the form. The two paths that replace the current image have the same shape: after a Yes they carry on and release the old HDR. The _Save flag looks like the record of whether the last save succeeded; I still need to confirm the save handler sets it on every exit. After a Yes, I will set e.Cancel to !_Save in the close handler and return early in the other two paths. That keeps the existing prompt code and avoids a second dialog or a new return value.

Those same image-replace paths call this._Master.MemFree() without checking for null, even though they set _Master to null right after. If there is no current master, that throws. I will guard the call and leave the rest of the teardown as it is.

On dispose the form already unhooks Zoom.ScaleChanged and the language event. It does not unhook Static.ControlsEnableChangedEvent, BatchProcess.ValueChangedEvent, BatchProcess.StatusChangedEvent or Static.MaskStatusChangedEvent. A disposed form stays reachable through those static events and gets callbacks on dead controls. I will remove all four next to the existing unsubscriptions. The panels have the same leak with parameter and language events, so they get the same treatment in their Dispose methods.

For zoom, Edit_MouseLeave toggles ReadOnly to drop the track bar's edit in progress and then writes _ZoomValue back. Only the EditValueChanged path updates _ZoomValue, so after zooming some other way, such as through UpdateScale, the write-back restores an old step. Updating _ZoomValue in Zoom_ScaleChanged keeps it on the real position. The same handler casts e.NewValue and e.OldValue straight to Int32. That fails on the first change, because the designer seeds the value with the text "100". Convert.ToInt32 handles both the string and the boxed integer. The zoom ladder itself also needs fixes: a fit scale that equals a step is off by one, and a shorter ladder can leave Position past its end. Those fixes belong to the zoom code.

The Photoshop lookup formats the version with {0:F1} in the current culture. On a comma-decimal locale that builds a key name like "13,0", which does not exist. Formatting with InvariantCulture fixes that. The root key and the adobe keys are never closed, so I will close each one once it has been read. I will leave the null dereference on a missing ApplicationPath value alone for now.

A test should open an image, answer Yes on close, give a TIFF path, press Cancel in the options, and then assert that the form is not disposed and no file exists. After that, the ordinary save-as flow should still work. Its list of offered file names now holds the default name twice, because the cancelled attempt also offered it. A zoom test should pin a fit that equals the 2/3 step, and check that a larger view clamps to the maximum.